The test host loads the plug-in on its own, but the plug-in depends on the Jotunn UI helper library. Tests therefore run in a setup the real game never has. Loading should mirror a real install, with Jotunn already present before the plug-in comes up.

Right now `Load` in `PluginHost` optionally writes the config text to `ConfigFile` and then calls `Chainloader.Load(typeof(Plugin))`, taking the single result. No other plug-in is known to the test `Chainloader`. If the plug-in declares a dependency on Jotunn, the loader probably either refuses to load it or runs it without the helper the real game would have. The simplest fix that keeps every test working is to have `Load` register the dependency itself under the GUID "com.jotunn.jotunn", name "Jotunn" and version "2.30.0", immediately before loading `Plugin`. I prefer that over making each test set it up. I still need to check how `Chainloader.Register` handles being called more than once per host, and whether the version meets the plug-in's declared minimum.

The registration goes after the config write, so the config still exists first, as a saved file would. Only the doc comment changes alongside it. A test should pin down that `Load` still returns exactly one plug-in once the dependency is in place.